Across the API classes, WebResponse result codes are written as bare numbers: 0 for success, 400 for failure, and elsewhere 401. Readers have to guess what each number means, and a typo goes unnoticed. Every place that sets a code should state its meaning by name.

In the Management update, the code calls SharePointClient.UpdateItem and sets webResponse.Code to 0 when the response is non-null and IsSuccessStatusCode holds, otherwise to 400. Right after that it branches on webResponse.IsSuccess to re-fetch the record through GenericListAPI.GetOne. So the literal 0 has to line up with whatever IsSuccess checks. That coupling is implicit today, and the same pattern of 0 versus 400 is repeated in the customer, distributor, service engineer, profile and complaint calls. I am giving WebResponse named constants next to IsSuccess, CODE_SUCCESS and CODE_FAILURE, plus CODE_RETRY for the complaint path where 401 means "no region resolved". I am using those constants everywhere instead of adding a helper method.

The values stay the same, so behaviour should not change here. The success branch and the re-fetch logic are untouched. A test should confirm that CODE_SUCCESS makes IsSuccess true and CODE_FAILURE makes it false. It should also check that a null or failing UpdateItem response still skips the GetOne fetch.